When one of the two encoders is missing, the two-encoder position update writes int.MinValue into that encoder's stored slot and corrupts the saved position. A missing encoder should leave its slot at its last known position, as the single-encoder overload already does.

Right now the two-encoder overload converts both millimetre positions with MmToEncoderTicks. It writes the results straight into scopedAccess.Index[0] and Index[1]. When an encoder isn't found, MmToEncoderTicks gives InvalidEncoderValue, and the existing comment says that value ends up as int.MinValue in the stored position. The single-encoder overload doesn't have this problem, so the two paths behave differently.

I'll check each result separately and write a slot only when its value isn't InvalidEncoderValue. That way, if one encoder is missing, the other one still updates. The alternatives are to skip the whole write or to return early, but either would drop a good update just because the other encoder is absent. The index is still resized before writing, so both slots exist. I'm leaving the slot mapping as it is, with the first encoder in slot 0 and the second in slot 1, and I'm leaving the ManualPatchPosition assignment afterwards unchanged. The stale comment needs to be reworded.

Tests should cover three cases. If only the first encoder is missing, slot 0 keeps its previous value and slot 1 updates. If only the second is missing, the same holds the other way round. If both are missing, both slots keep their old values and neither ever becomes int.MinValue.